Every place in the configuration tool that guards `_subOrders` or `_mapOfMasterToSubOrders` spells out the full Monitor.Enter/try/finally/Monitor.Exit pattern with a `lockTaken` flag, sometimes renamed to `lockTaken2` to avoid clashes. This boilerplate is noisy and easy to get wrong. The guarded sections should read clearly while keeping exactly the same locking behaviour.

In this code-behind, the handler that refills `_subOrders` and `ClearSubOrders` each hand-roll the lock. They set `lockTaken` to false, call Monitor.Enter with ref `lockTaken` inside a try, and call Monitor.Exit in the finally only if the flag is set. That is the same thing the C# `lock` statement compiles to, so I can swap each block for `lock (_locker)` with no change in behaviour. Once no Monitor calls are left, the `System.Threading` using becomes unused and I can drop it. A small helper or a different primitive would make sense only if the lock needed a timeout or async support, and nothing here does.

The other view with the same sub-order handling gets the same treatment. So does the director-side code around `_mapOfMasterToSubOrders`. That includes the `ClearCollection` case and the methods that return early from inside the lock, where `lock` still releases on return. It also includes the nested acquisition in `GetSubOrdersForMasterOrder`, which stays fine because Monitor is re-entrant. No new test is needed beyond making sure existing behaviour, such as clearing and reloading sub-orders, is unchanged.